On the scanner forms, every good scan seems to be handled more than once, and it gets worse as scanning goes on. Saving several packages at once also breaks: only the first package is updated reliably and the rest can fail. Each scan should be processed exactly once, and every selected package should be updated, with the database handle closed when the save is done.

StartRead adds MyEventHandler to MyReader.ReadNotify each time a read is submitted. The read handler calls StartRead again after each good scan, and StopRead is the only place that unhooks it, so every re-arm adds another subscription. After a few scans one barcode fires the handler several times. I plan to unhook the handler just before hooking it again. Removing a delegate that is not subscribed does nothing, so the first call is fine, and repeated calls keep the subscription count at one. This is simpler than tracking a "hooked" flag. The sibling forms with the same StartRead pattern need the same fix.

In the save paths, pg.Close() and da.Close() run inside the block that updates each package, which is probably a loop over the items. The first iteration closes the handle and later updates run against it after it is closed. There is a second problem: if nothing is processed, the handle is never closed. Moving each Close to just after the loop fixes both. A test should count the ReadNotify invocation list and check it stays at one after repeated scans. Another test should check that a multi-package save updates every row.